The plugin does not build. The viewport geometry class, the drawing context and the sub-entity traits class are each defined twice in the same namespace, and the compiler rejects the duplicates. I want one definition of each to be compiled, keeping the fuller existing copies, so the solution builds again.

This file defines EvvirelViewGeometry, derived from ViewportGeometry, along with the context and sub-entity traits classes that follow it. The last of those is the one overriding the VisualStyle ObjectId. EvvirelViewGeometry.cs, EvvirelContextV.cs and EvvirelSubVEntityTraits.cs already declare the same types in namespace Evvirel, and those files are built. Two definitions of the same type is a hard compile error. The copy in EvvirelViewGeometry.cs is the more complete one, so the copies in this file are the ones to drop. I'll wrap that whole run of classes, from EvvirelViewGeometry to the end of the traits class, in a disabled preprocessor block rather than deleting it. That keeps the code nearby for comparison, and a comment can say which files win. The block has to close just before the namespace's closing brace. The earlier override of ViewDirection must stay outside it.

The LayerManager using is also going, probably because it is unused or ambiguous. Other files need the same cleanup. Unused usings come out. Aliases for Vector3d, Color and SurfaceDef fix ambiguous names. Calls such as EvvirelWorldDraw, MaterialDesc, GetColorByLayer and ExportSolid must match the constructors and signatures the surviving copies expect. A test should confirm the solution compiles. It should also confirm that the export paths using viewport draw still produce geometry through the retained classes.